The public page parser misses literal email addresses that sit in text mixed with inline markup. An example is a paragraph that has a bold or link element next to plain text holding the address. Business contact emails in ordinary paragraph copy should be found, while navigation, header, aside and blockquote text stays excluded.

The full-text pass now keeps only elements with ChildElementCount == 0 and joins their TextContent. Any element that mixes its own text with child elements is therefore skipped, and the text directly inside it is never scanned. A paragraph like "Write to info@… or <a>call us</a>" loses the address and yields only the link text. I could make the leaf test looser, but taking TextContent of non-leaf elements would duplicate nested text. Walking the IText descendants of the body instead gives each piece of text exactly once. I keep the exclusion by calling Closest on the text node's ParentElement, which matches the old check on the element itself.

The Take(4096) cap now counts text nodes, not elements. Whitespace-only nodes use up that budget, which probably matters little given the 100_000 character trim. Script and style contents were leaf elements before and are text nodes now, so that stays the same. A test should place an email in a paragraph with an inline sibling element and check that it is extracted. Another should check that an email inside nav or blockquote is still ignored.